The Openness import parsers still call the old static helper, OpnsStaticHelper, to report unparsable attribute values such as BlockNumber and BitOffset. Those calls should go through OpnsStaticHelper2 instead, so that every parser reports wrong-type attributes the same way.

In this file, when the BlockNumber or BitOffset attribute fails int.TryParse, the code calls OpnsStaticHelper.ThrowWrongTypeException with the attribute name, the expected type string, the raw value and the parent UId. Other Openness parsers make the same move for LinkType, SimpleAccessModifier, SliceAccessModifier and Scope, and the language checks IsKopFup and IsGraph are moving over too. So I switch both calls here to OpnsStaticHelper2.ThrowWrongTypeException and keep the arguments exactly as they are. I still need to confirm that OpnsStaticHelper2 has the same signature and throws the same way. Leaving only this file on the old helper would split the error path for no reason.

The BitOffset branch returns right after the helper call. The comment explains why: the return only runs if the helper does not throw, and the offset then stays at 0, the value TryParse leaves. If OpnsStaticHelper2 ever returns instead of throwing, that fallback still holds. A test should feed a non-numeric BlockNumber and a non-numeric BitOffset and check that the exception and its message keep naming the attribute, the int type and the offending value.